The client's protobuf message that carries goods_cell cannot read a lottery-times count that the server sends. Today that value is kept only as an unknown tag and is never surfaced. The client needs to read it as an optional integer so the UI can show how many lottery draws remain or have been used.

The class maps each proto field to a nullable backing field. Each one carries a ProtoMember attribute, an XmlIgnore'd "Specified" property, and private ShouldSerialize/Reset methods. The last mapped field is goods_cell. An incoming field 9 is not mapped, so the serializer drops it into the extension object. The schema defines lottery_times as an optional int at tag 9. I add it the same way as every other optional scalar: an int? backing field, TwosComplement data format, and IsRequired false. A plain int with a default of zero won't do, because the code would lose the difference between "server didn't send it" and "zero". The Specified/ShouldSerialize pair keeps that difference.

Tag 9 must not clash with any existing member number in this class, and that still needs a check against the full file. Callers that read the value should test lottery_timesSpecified before using it. A test should round-trip a message with lottery_times set, including the value 0, and check that it survives. It should also check that leaving the field unset writes nothing for tag 9 and decodes back as null.